The forest generator component never actually builds a forest. The game scene loads with bare ground around the player, even though the component already has its tree and grass prefabs, counts, spacing, clearing and tilt settings. When the scene starts, it should scatter trees and grass tufts across the area. Trees must respect the clearing, stay apart from each other and from other colliders, and vary in tilt, heading and scale. The same seed must always give the same forest, so that a layout can be reproduced and tested.

The component already has helpers. TryGetGroundPoint takes a System.Random and hands back a point, and there are IsInClearing, IsTooClose, HasObstacle, Pick and Range. Nothing calls any of them, so nothing gets placed. I'll add a Start that runs one Generate pass. That pass creates two child roots named by TreesRootName and GrassRootName, then loops treeCount times for trees and grassCount times for grass.

A sample that misses the ground or breaks a rule is skipped, not retried. That means the counts are upper bounds. A retry loop would need a cap and would make the result depend more subtly on rejection order. Every random draw comes from a single System.Random seeded with seed, in a fixed order. I avoid UnityEngine.Random, whose global state other scripts can disturb. Sharing one generator keeps the whole forest reproducible.

For trees, the rules are the clearing, minTreeSpacing against trunks already placed, and a collider check at half that spacing. I'll note in a comment that this is 1.75 m with the default 3.5 m. A null prefab from Pick is skipped too. Tilt comes from Quaternion.Euler with random X and Z within maxTreeTilt and a random heading on Y. Unity applies Z, then X, then Y, so the tilt lands before the heading, which deserves a comment. Scale multiplies the prefab's own localScale by a value in treeScale. Grass only needs a ground hit, a random yaw and a grassScale factor. I parent each instance with worldPositionStays true so it keeps its sampled spot.

A test should check that the same seed yields identical positions and rotations, that no tree sits in the clearing or closer than minTreeSpacing to another, and that the child counts never exceed treeCount or grassCount.